AsyncEtwCollectorController names its IsAvailable property type by the partial name JetBrains.DataFlow. Inside the DPA.Core namespaces, that name can resolve to the wrong place once other code is added. The controller should keep compiling and keep exposing the same DataFlow property.

The controller exposes IsAvailable as a JetBrains.DataFlow.IProperty<bool> and builds it as a JetBrains.DataFlow.Property<bool> named after the class, with an initial value of false. It spells the namespace out because IsStopped and its backing field use the Viewable types from JetBrains.Collections.Viewable. C# resolves a leading JetBrains by searching outward from DPA.Core.DataCollector.Etw. So if any enclosing DPA namespace gains a member called JetBrains, probably something in the surrounding work, the name binds there and the build breaks or picks the wrong type. DelayedScopeRunner already guards against this by writing global::JetBrains.Collections.Viewable.

I'll anchor both spots, the property's type and the constructor call, with global::. A using alias would be an extra name that readers have to learn, and a plain using of JetBrains.DataFlow would clash with the Viewable names. Nothing changes at runtime. The real check is that the project builds, and that IsAvailable is still the DataFlow IProperty that ConnectAsync sets to true after the handshake.